The Google Calendar plugin loads, but nothing of it shows up in the client. Google Calendar is missing from the list of sources when adding a timeline, so a calendar timeline cannot be created, loaded into the day view or used for activity data. The plugin should make itself known to the host the same way other timeline plugins do. It should appear as a source with a translated name and a help topic, allow several calendar timelines at once, and have its existing loader, fetcher and add-timeline wizard actually used. Without this, the plugin is dead weight.

Right now GoogleCalendarPlugin declares TimelineTypeName as "ManicTime/GoogleCalendar" and a DisplayNameKey, and it refers to a SourceTypeName. It does not register anything with the host. The service configurator adds GoogleCalendarImporter, GoogleCalendarDayViewLoader and GoogleCalendarActivityFetcher as singletons, so those pieces can be resolved. But no code ties them to a timeline type or a source type. The host probably finds timeline kinds through ITimelineTypeRegistry and ISourceTypeRegistry. Because this plugin never calls them, Google Calendar never appears as a source.

The simplest fix is to give the plugin a constructor that takes the registries and the parts it needs, and does the registration there. It builds a TimelineType from pluginContext.Spec and the type name, with a display name that comes lazily from the translator, and marks it WithAllowMultipleInstances, since a user can reasonably have more than one calendar. It also registers a factory that creates a GoogleCalendarTimeline, using the type's default display name. SingleGroupActivity is registered as the entity factory for the same type name. The loader, the activity fetcher and a factory for the add-timeline view model are all keyed by TimelineTypeName. The source type is registered under SourceTypeName with the translated name, the value 8 (probably its order), and WebTopics.HelpAddGoogleTimeline. I prefer constructor injection to a separate init method because the configurator already uses the DI container, and the loader and fetcher are singletons there.

The add-timeline view model has to be a fresh instance each time the wizard opens, because it holds per-wizard state such as the credential and the timeline key. So I inject Func<AddGoogleCalendarTimelineViewModel> and register the view model as transient. I still need to check that the container in use can supply Func<T> for a registered service, since plain Microsoft DI does not do this on its own. Several using directives become unused once this is in place (TimelinePanes, Utility, DayViewDates, Settings, the shared Timelines namespace, the GoogleCalendar Wizard namespace), and ActivityTimelines is needed, so I tidy the imports too.

The wizard currently asks timelineFactory for "GoogleCalendar" and sets the same literal as the source type name. That key would not match the factory now registered under "ManicTime/GoogleCalendar". So the wizard has to use GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName, or the cast to GoogleCalendarTimeline would fail or get the wrong type. Any timelines already saved under the old literal probably need a look too, to see whether they still resolve.

A test should build the service provider, resolve the plugin, and then check the registries. They should hold a timeline type named TimelineTypeName that allows multiple instances. Its factory should yield a GoogleCalendarTimeline, and its entity factory should yield SingleGroupActivity. The day view loader and activity fetcher registered under that name should be the same singleton instances the container hands out. Calling the add-timeline factory twice should give two distinct view models. The source type should carry SourceTypeName, the translated display name and the Google help topic.